The voucher form's date box is a control that wraps a DateTimePicker. It does not behave like the other input boxes on the form. A user cannot simply type a date such as 10/01/2024 or 10012024 and have it taken when leaving the field. An empty date shows as a blank picker and is awkward to clear. The box also carries its own copy of the Value, OldValue and change-event logic.

The date box should be a plain text box like the number box. It should show dates as dd/MM/yyyy and accept the usual typed forms. Empty input should give null. Unreadable text should revert to the current value.

Today FADateTime derives from Control and hosts a docked DateTimePicker. The picker's ValueChanged pushes the picked date into Value, and blank dates are faked by setting CustomFormat to a single space. The Value setter normalises null, DBNull or blank input to null and anything else to a date via Convert.ToDateTime. It raises ValueChanged only on a real change. Typing is whatever the picker allows, and text entry never goes through Value. FANumeric meanwhile is a TextBox with almost the same Value, OldValue, FormatType and VisibleButtons plumbing. It also has the typed flag and the read-back in OnValidating.

The cleanest fix is to pull that shared TextBox behaviour into a common abstract base, FAValueBox. The base holds the value, reads typed text back only when the user changed it, restores the display on a FormatException or OverflowException, and keeps the stored object when an equal value is set, so Value == OldValue stays true. Subclasses supply only ToValue and ToText. I prefer this over teaching the picker to accept free text, which fights the control. It also avoids duplicating FANumeric's validating code a second time. One difference from before: the base calls ShowValue even when the value is equal. For dates that means redisplaying in dd/MM/yyyy, which is fine.

For the date conversion, null, DBNull and blank still give null, and non-strings still go through Convert.ToDateTime(...).Date. Strings are tried exactly against dd/MM/yyyy, d/M/yyyy, d/M/yy, ddMMyyyy and yyyy-MM-dd with the invariant culture. Anything else falls back to DateTime.Parse in the current culture, which throws FormatException on garbage and lets the base revert the text. ToText writes dd/MM/yyyy invariantly, or an empty string for null. I need to check that no caller relied on the picker being a child control or on the C1 using in this file. FANumeric moves onto the base too; its constructor sets Value = 0m instead of calling ShowValue.

Tests should pin down three things. A bound date shows as dd/MM/yyyy. Typing "10012024" or "10/1/24" and validating yields 10 January 2024. Blank input yields null, and nonsense text reverts to the old date without raising ValueChanged. The voucher view tests moving between vouchers should still show each voucher's ngay_ct correctly.